The part tests leave some behaviour unchecked and have a loose end. The FX load test compares raw drawing extents rather than the part's reported flat size as users see it. The metadata check opens a file stream and never closes it. The 3D-model test never confirms that a model part survives saving to FX and loading back. The tests should cover these cases and dispose the resources they open.

The first test loads a written FX file and checks the drawing extents through part.Dwg.Size. What users actually see is the flat size in part.Info. Checking FlatSize.ToS(1) against "120 x 80" tests the same 120 by 80 geometry through the public formatted value, so a change to how the info is populated or formatted would be caught. The same test passes File.OpenRead(copy) inline to Library.LoadMetadata and never disposes the stream. That can leave the copy file locked when cleanup runs. I'll put the stream in a using-declared local before reading metadata from it. The earlier LoadMetadata(copy) call by path stays as it is.

The model test only checks part.Model.Size and Bound after load. I want to save that part to FX and read it back, to show the model's thickness is not lost. A MemoryStream keeps the test off the disk. I call SaveFX on it, rewind Position to 0, and assert that Part.LoadFX gives Model.Size.Z of 1.5. Forgetting to rewind the stream would make the load read nothing, so that step matters. Checking Z alone is enough to show the 3D data came through.